The parameter services and file converters under FenveZa.Services.Parameters use result names for loading and converting parameter files that the shared result enum in FenveZa.Parameters lacks, so that code doesn't compile against it. They need to resolve against the existing outcomes, and a missing-parameter-number outcome needs its own code.

The result enum in FenveZa.Parameters has negative outcome codes. The last two, GlobalCacheAccessDenied at -20 and OtherSaveError at -21, come from saving a drive to its project folder. The parameter services name the same outcomes differently: Success, LOADED, FILE_OK, ERR_FILE_NOT_FOUND, ERR_USER_CANCELLED, CONVERSION_CANCELED and others. Rather than rename usages across those services, I'll add aliases with the same values as the existing members, as is already being done for the file type, slot state and menu flag enums. Every alias except one maps onto an existing member: the OK names to OK, file-read and unknown-parfile-type to MalformedFile, MatchingIssue and the cancel names to UserCancelled, and ConvertFileUnSupportException to GeneralFail.

ERR_MISSING_PARAMETER_NO has no existing counterpart, so it gets the next free code, -22. OtherSaveError then needs a trailing comma. Aliases share values, so ToString on these values can return any of the names that share a value, and a switch cannot have cases for both an alias and its target. Any code that shows names to users or uses the enum as dictionary keys probably needs checking. A test should confirm the aliases equal their targets and that -22 does not collide with another member.